The scenes the test harness builds differ from the real game in ways the tests can see. The Record button starts with a white label, but it should start black and only turn white while recording. The ball and bender audio sources ignore the saved sound volume and the Sound toggle, so hits can play at full volume with sound effects off. The title, banner, bender rays and glows, the hit splash, the anti-gravity bubble, the plank and the objective have no sprite, so the "look" command can't report them. The built scenes should match the game on all three.

Right now the scene builder creates typed buttons by making a plain button, adding a UIButtonColor and then the behaviour, so every label keeps the default colour. For the Record button that is wrong. It should read black while idle and white once recording starts. The Everyplay behaviour presumably only changes colour on click, so the starting colour has to be set when the scene is built. I'll set the UILabel colour to black only when the behaviour type is EnableEveryplay. The label comes from the same button helper, so it should already be present. A special case on the type parameter is crude, but it keeps the generic helper's signature the same for every other caller.

In the audio setup, the manager gets three pooled sources (Pool0 to Pool2) plus separate BallSource and BenderSource fields that never join the pool. The volume code probably walks aSourcePool, which would explain why ball hits and bender sounds keep their volume when sound effects are switched off. The simplest fix is to add both dedicated sources to the pool after the three pooled ones. I could add a second volume path just for these two, but that would repeat logic the manager already has. One thing to check is how the manager picks a free source to play a click. The dedicated sources now sit at the end of the pool, so Pool0 should still be tried first. Still, the selection code needs a look to make sure a click can't land on BallSource or BenderSource while they are busy.

For sprites, the existing Prefab helper makes an object and gives it a SpriteRenderer in one step, and it only takes a name and a sprite. The title, banner, ray, glow, bubble, plank and objective are built with positions, parents, or through Hidden, so Prefab doesn't fit them. I'll split it. A small helper will take an already-made GameObject, add the SpriteRenderer with a named sprite, and return the object so calls can still chain. Prefab then becomes Make followed by that helper, and its behaviour stays the same. Each object gets a short sprite name: "title", "banner", "ray", "glow", "splash", "bubble", "plank", "objective". These are my picks and should match whatever names the tests assert on. Wrapping Hidden's result assumes Hidden returns the GameObject, which the existing chained AddComponent calls suggest. Because the renderer is added before the behaviour component, anything that reads the SpriteRenderer in Awake will find it.

The directional bender still skips the ray and glow, as before. Only the objects listed above gain renderers, and the walls and range triggers stay unrendered.

Other parts have to change with this. The music and sound-effect toggles currently read a missing volume key as 0 and show themselves as off. They need to treat a missing key as on, or the Music and Sound colour and volume tests would fight with a fresh start. The host also needs the "look" command that lists active objects with a SpriteRenderer, their sprite name, position, angle and scale, without advancing time.

The tests should pin down four things. Record starts black, turns white once recording, and stops being clickable. Music and Sound both start white with no saved keys. With VolumeSoundEffects saved as 0, a ball hit reports BallSource at volume 0 and the bender reports BenderSource at volume 0. After the Sound toggle is clicked, the next ball hit plays at volume 1. The theme test can use "look" to see the faded tree's sprite switch between treeFaded and treeFaded2 without any frames running.